The robot window cancels every close and only hides itself. That keeps its single instance and settings alive when the user closes it, but it also blocks application exit and system shutdown. A user close should still only hide it, while exit and shutdown go through.

Today FormRoboter_FormClosing sets e.Cancel to true on every close, calls Application.DoEvents and then hides the form. The point of this is that the singleton from FormRoboter.Go() keeps its settings and its double-click handlers after the user closes it. Because it also cancels closes that are not the user's, the form probably holds up Application.Exit and Windows shutdown. The fix is to return early when e.CloseReason is not UserClosing, so only a user close is cancelled and hidden. I could list the reasons to let through instead, but then any reason I forget would still be swallowed. The doc comment has to change with it.

In the robot test I call the protected OnFormClosing through reflection on the live instance. I pass FormClosingEventArgs for ApplicationExitCall and for UserClosing, starting with Cancel false. The test should check that Cancel ends up true only for UserClosing. ApplicationExitCall returns early, so it does not hide the form before the user-close case runs.